The message popup helper is called `SolneZa`, and its name says nothing about what it does. Forms across the POS call it for error and validation messages, so every call site reads as obscure. Give the helper a clear, descriptive name and update every caller consistently.

In this Orders form, `SolneZa.Show` is called from the catch block, where it reports an unexpected error through `ex.ToAllMessages()`. It is also called in the over-spending check: when `_totalPay > _Money`, the form sets `_IsOK = false`, shows the localized `over_spending` message formatted with `_Money`, and refocuses `txtValue`. The call sites in the GiftCards, Orders and Tools forms use the same pattern, sometimes with two arguments and sometimes with three. So this is a rename of the helper, and no behaviour should change.

I'll call it `MessageDialog` and keep `Show` with its current overloads, so only the class name changes at each call site. The arguments, message text and control flow stay the same. The helper's own definition has to be renamed too, and I still need to search the whole solution for any remaining `SolneZa` references, designer files included, so the build doesn't break. There is no logic to test. A clean compile and a quick check that an over-spending entry still shows the dialog and keeps the form open should be enough.